In the PvP builder dialog, finding an opponent does not fill the opponent's tab properly. The tab, and its pressed look under the find button, should name the club that was found, with its flag. The opponent's panel should list both teams' players with their names shown in full, not cut off. While a search is still running, no caption in the dialog should show an unfilled "{…}" placeholder. Players read these captions to know whom they are about to face, so they need to be right.

In `BuilderContent`, the method that fills the opponent captions calls `opponentLabel.Format` with the flag key and the opponent's `UIName`. It then looks up the flag sprite with `GetComponentInChildren<SelravexUISprite>()` and adds a `Flag` component to it, and repeats this for `opponentPressedLabel`. In PvP, the opponent is found while the tab's button and the opponent's panel are still hidden. The lookup without `includeInactive` skips inactive children, so `spr` is probably null there. Reading `spr.gameObject` then throws, and the rest of the fill does not run. That fits the symptoms: the pressed caption keeps its raw placeholder, and the opponent's side may never be set up.

The fix I want is to pass `true` to both `GetComponentInChildren` calls, so the sprites are found on hidden captions. That keeps the existing flow intact. The other option the code suggests is to delay the fill until the tab becomes visible, but that means moving the call and tracking when it must run again. Note that a new `Flag` component is added on every call, so repeated calls stack several on the same sprite. This change does not alter that.

The test after a successful search should check that the opponent tab's label ends with a space plus the opponent's `UIName`. After switching to that tab, it should check that the `PlayerNameCell` count equals both team lists together, and that every cell's `text` equals its `processedText`, meaning nothing is clipped. Whether the tables are wide enough for that still needs a look. The search-cancel test should assert that no `UILabel` contains "{" while the search runs.